The card-printing test only checks that the report gets the right parameters, such as the colour, the image type and the picture. It says nothing about how the report viewer looks to the person printing. The viewer should be at least a page wide, should sit inside the screen's working area with the report inside its client area, and should list each parameter's name next to its value in a grid whose columns fit its width. The test should confirm that the person's name and document appear there, so the layout stays usable.

The test today opens the "ImpresionCredencial" screen from the menu. It picks DNI as the document type, finds the person and presses tsbImprimirCredencial. Inside the viewer callback it takes ReportEmbeddedResource and reads the LocalReport's non-public Parameters property through reflection. After the viewer closes, it asserts on values such as ColorFuente being "Blue" and the image MIME being "image/png". It never looks at the viewer as a form, so a viewer that is too narrow for the page, runs off the screen or hides its parameter grid would still pass.

I want the viewer's layout checked alongside the parameters. That needs a few more facts from the same callback. For width, I compare rvReporte.Width with the default page settings' PaperSize.Width times 96, integer-divided by 100; paper width is in hundredths of an inch, so this turns it into pixels at 96 dpi. For placement, the primary screen's WorkingArea must contain the viewer's Bounds, and the viewer's ClientRectangle must contain the report control's bounds. For the grid, I locate the DataGridView named "Parametros" with Ctl and require the sum of its column widths to be no more than its ClientSize.Width. I also read each row as "name=value" from its first two cells.

All of these values are captured into locals, either booleans or a list of strings. The asserts then run after the Using block ends, the same way the parameter list is already handled. That keeps the callback free of assertions, since a failure thrown inside the viewer's event is probably harder to report cleanly. The related credential and boat-identification test in the other project reads the same four things about its viewer. Keeping the checks alike makes both projects hold the viewer to one standard.

The test should pin down that all three booleans are true. It should also require the grid to contain "NombrePersona=Carla Credencial" and "Documento=DNI 27000012". I use Contains rather than an exact list, so that other parameters, like the image bytes, can appear in any order. Calling ToString on Cells(0) and Cells(1) assumes no cell is Nothing, and that is worth a look if a parameter can be null. I also update the class summary so it describes the viewer behaviour now being checked.